The 2D frame view in Hstudio lacks the mouse and keyboard view handling that the 3D viewers now get from a shared behaviours helper. Users should be able to pan, zoom and otherwise control the 2D image view the same consistent way, and stale usings should be cleaned up.

In the control's initialisation, after the early return, the code assigns mPanelTransform to mInnerGrid.RenderTransform and then wires up the drag handlers on brdImages. Nothing attaches a view-behaviour object to the control. The new 3D views, ViewControl3D and FrameViewer3D, each attach their own behaviours class from the constructor via Attach(this). So the 2D control is the odd one out. I'll attach a ViewControl2DViewBehaviors instance in the same pattern, placed right after the render transform is set, because the behaviours probably operate on mPanelTransform and need it in place first. Putting it after the early return also means it is never attached when initialisation bails out.

The Jot and RENRIVAN.OpenGL usings look unused in this file, so I'll drop them. Whether the behaviours class needs anything the control exposes (transform, zoom methods) still needs a look. A test should confirm that input on the 2D view changes mPanelTransform as expected and that attaching happens only once per control.